Setting a specification's validate options a second time should leave exactly one stored value, the latest, and reading it back should return that value. Today the behaviour of repeated saves is not pinned down. Stale or duplicate option rows would make validation run with the wrong settings.

The test suite exercises a Specification opened through TestJob. It has no check that calling SetValidateOptionsInDb twice behaves like an update and not an append. If the setter inserts a fresh row each time into the Options table, GetValidateOptionsFromDb could return either value depending on how it reads. It also leaves an extra row behind. I still need to look at how the setter writes, probably whether it inserts or updates, and adjust it so a second save replaces the first.

The test should open without priming, save a daily poll and then a weekly one. It should then assert that the read-back string is the weekly one and that SELECT COUNT(*) FROM Options returns 1. Checking only the read-back value would miss a duplicated row, so the count matters. It should also call AssertNoProblems and close the spec cleanly, like the neighbouring tests.